The report that gathers cancelled receipts, cash float, vouchers and withdrawals for a shop over a date range leaves out vouchers invalidated during the last day of the range. A voucher invalidated in the afternoon of the end date does not appear. Every voucher invalidated on any day from the start date to the end date should be listed, whatever the time, so the voucher totals match the shop's actual activity.

In `dammi_annullati_fondocassa_buoni` the voucher part reads `rc` rows by `invalidato_data`, which is a datetime. My guess is that the end date is passed as a bare date. The comparison then stops at midnight of that day, and anything later on the last day is dropped. The existing test only inserts a voucher on the first day, at '2024-03-05 12:00:00', so it never hits this. I'll confirm the actual predicate before I touch it. I'd rather make the upper bound half-open: strictly before the day after the end date. Wrapping the column in a date function would also work, but it probably stops any index on `invalidato_data` being used. Appending a fixed end-of-day time looks fragile. The lower bound should stay inclusive from midnight of the start date. The withdrawals query in the same method may have the same end-of-day problem, so it needs a look too.

For the test I'm adding a second voucher, 'B3202', invalidated at '2024-03-06 17:30:00', which is late on the range's last day. With it, the existing call should return exactly two voucher rows. The other assertions in the test, such as the single cash row with 30 in withdrawals and the single withdrawal of 30, should still pass unchanged. That shows the bound change doesn't widen the other results.